The statement classes in the legacy SQL support code (CACHE, UPDATE, DELETE, SELECT and others) are hard to read and maintain. Most of the fields and helpers they use, both their own and those they inherit or call on the expression parser, have cryptic one- to three-letter names, so it is unclear what holds the table name, the condition or the limit. I want these members to have descriptive names that say what they are. Parsing, generated SQL and error messages must stay exactly as they are.

In the CACHE statement, ParseCacheTable reads a token with parser.Q(). If the token is empty it throws parser.H("Expected table name but statement ended prematurely."). Otherwise it stores the text in abj. ParseTruncateOption peeks with parser.s(), and on WITH it consumes the token with Q() and requires TRUNCATE through P("TRUNCATE"). The constructor then calls W(parser, true) and x(parser). ToSql writes "CACHE " plus B(abj), then " WITH TRUNCATE" if Truncate is set. If abk is non-null it appends a space and lets abk.P(sql) write the condition. Nothing in these names tells me that abj is the table name, abk the condition, or B the identifier quoting.

The unclear names live on the shared base class and on ExpressionWriter. So I rename them at their definitions and update every caller in the same pass: CACHE, UPDATE, DELETE, SELECT and probably other statement classes too. Keeping the old names as aliases next to new ones would only double the surface and leave both spellings in use, so I won't do that. The new names are TableAlias, Where, QuoteIdentifier, ParseWhere, ReadColumnNames, NextToken, PeekToken, ExpectKeyword and CreateMalformedException.

I have to keep one asymmetry. CACHE writes its condition itself after a bare space, calling Where.AppendSql. The other statements prepend " WHERE " and go through the base AppendWhere, so I must not merge the two paths. The message texts stay word for word. Tests should pin the exact ToSql output for "CACHE t", for "CACHE t WITH TRUNCATE", and for a cache with a condition. They should also check that WITH followed by a word other than TRUNCATE still throws, and that a missing table name throws with the same message.